When the service desk timesheet import reads a "date logged" cell holding text rather than an Excel date serial, the value is passed on in whatever form the sheet uses. Such dates should be stored in the same yyyy-MM-dd HH:mm:ss form as numeric ones, so imported timesheets stay consistent.

In elvifen_ServiceDeskTimesheetImport, the row loop checks dateisnumeric. When it is true, it converts the cell with DateTime.FromOADate and formats it as "yyyy-MM-dd HH:mm:ss" through MakeStr. When it is false, nothing happens, so dateLogged probably keeps the cell's raw text, for example "03/01/2024 10:15". That text then goes downstream in a different form from numeric dates, and it may be misread or rejected where a fixed format is expected. I will add an Else branch that runs Date.Parse on that text and formats it with the same pattern and MakeStr, so both paths produce one shape. Parsing the existing string keeps the change local; the numeric path needs no change.

Date.Parse follows the current culture, so day/month order in an ambiguous date depends on the machine. Blank or unparseable text will throw rather than pass through silently. I still need to check how the surrounding loop handles that exception, and whether empty cells ever reach this branch. A test should import one row with a numeric serial and one with a text date and assert both store the same formatted value.